The multi-lookup cache rule that maps TPS measurements to TPS traverse applications cannot be created with its query cache and its source of traverse applications. As a result, its non-serialized provider is never set. Creating the rule should supply both at once, as the sibling rules should too.

TPSMeasurementToTPSTraverseApplicationCacheRule derives from MultiLookupCacheRuleBase<ITPSMeasurement, TPSTraverseApplication> and holds a readonly, non-serialized provider of TPSTraverseApplication. CreateLookup needs that provider to run. Because the field is readonly, the only place it can be assigned is a constructor, and the class has no constructor that accepts it. I plan to add an internal constructor that takes the QueryCache and a Func<IEnumerable<TPSTraverseApplication>>. It will pass the query cache to the base along with EntityIdComparer<ITPSMeasurement>.Instance, which probably makes keys match by entity id rather than by reference, and it will store the provider. I am keeping it internal to match the class's visibility.

The same shape applies to the other rules (image, image group, scan group, surface, stakeout, and so on). TPSReducedMeasurementToApplicationCacheRule is different because it takes two providers. Wherever these rules are registered still needs checking so that they use the new constructors. A test should build the rule with a stub provider and verify that the lookup groups measurements by id. It should also confirm that a deserialized instance still lacks a provider.